In the configuration rules controller, the two loops that pick the "best" file from a list use a flag called isSameType. The flag does not mean the two files share a type. It means the current file should replace the chosen one, and in several branches the types differ. The name misleads anyone reading or changing the selection rules. Rename it to match its meaning, and leave the selection behaviour exactly as it is.

Both selection loops compare the current best file's FileExtension with the candidate's. In the first loop, any later file replaces a Zip best, and a Reg best is replaced only by a later Reg. In the second loop, any later file replaces an Msi best. A Zip best yields to a later Zip or Exe, and an Exe best yields only to a later Exe. The flag for this decision is named isSameType, but it is set true when a Zip best meets a Reg, when an Msi best meets anything, and when a Zip best meets an Exe. None of those are same-type cases. The comments above each block already describe the rule as replacement, so the name contradicts them. I'm renaming the flag to replacesBest in both blocks, because that is what it controls: whether best = f runs.

I'm not restructuring the conditions or folding them into a single expression. The value here is a readable name, and changing the logic would risk the ordering cases the comments spell out, such as [reg, zip] versus [zip, reg] and [exe, zip] versus [zip, exe]. The variable is local to each else block, so nothing else has to change. Tests should pin down those ordering cases in both loops, so that the rename provably leaves selection unchanged.